The window and manager classes translated from the old VO code do not build. SelectedLevelItemTreeWindow and several siblings (PurchaseViewWindow, PurchaseOccurrenceSplitWindow, FPFieldTreeSelectorWin, ArticleManager) mark members as overrides that have nothing to override, and the windows cannot be created with the argument lists their callers pass. I want these classes to compile and to be constructible the same way as before, with behaviour unchanged, so the library builds again.

In SelectedLevelItemTreeWindow, GetChildren, RemoveLevelItem, the SelectedLevels property and the clipper-convention Remove are all declared override. The compiler probably rejects them because LevelItemTreeWindow has no matching virtual members to override. The class also declares no constructor. Callers create these windows with VO-style loose arguments, so a derived class with no constructor cannot pass them to the base. The fix is a constructor taking params Vulcan.__Usual[] that hands everything to base(args), and switching those members from override to virtual. That way each method starts a new virtual slot that subclasses can still override. I leave TreeViewMouseButtonDoubleClick as an override, since nothing points to it failing. Every method body stays as it is.

The risk is that a base class does declare one of these members under another signature. Marking it virtual would then quietly hide it, and calls through a LevelItemTreeWindow reference would skip this code. I still need to check the base declarations before settling on this. The same steps apply to the sibling classes, and where a typed object goes into a __Usual parameter there, for example _Menu(oProject, …) and Empty(oTopLevelItem), it gets an explicit __Usual.op_Implicit. A test should show that the classes compile, that they construct with the arguments callers already use, and that Remove on a read-only window or a parentless LevelItem still does nothing.